On Sundays the week view of the brain data shows no day entries, because the week is treated as starting on Sunday. The week should run Monday through Sunday, so that on a Sunday the view shows all seven days up to and including today's session.

Right now, dayOfWeek is taken straight from (int)day.DayOfWeek, and the existing comment says it sets how many day entries are read for brainData_week_avg. DayOfWeek counts Sunday as 0, so on a Sunday the loop reads nothing and the week graph comes up empty, even when a session was recorded that day. On Wednesday it reads 3, which already fits a week that starts on Monday. So only Sunday is wrong.

The smallest fix is to map Sunday to 7 and leave the other days as they are. The alternative is to rework the key arithmetic around a Sunday-based index, but that would change every weekday's count, which is already correct. I'll also rewrite the comment to state the Monday-start rule. A test should open the week panel and check two things: the series has ((int)DayOfWeek + 6) % 7 + 1 points, and the last point matches today's handling value. Together these cover Sunday only when the test runs on a Sunday.